Once a player finishes all the authored sub-levels, the next levels should cycle through the levels marked as repeat levels. Today the repeat index is offset wrongly and the level handed back isn't a playable level id. Repeat numbering should start right after the last authored sub-level. Unique-random repeats should also remember their picks.

Right now GetRepeatLevel passes level - 1 to the repeat strategy. That index has nothing to do with how many sub-levels were played before repeats began. It also returns the strategy's LevelConfig as is, and that entry describes a whole level with its SubLevels list, not one playable level id. I will subtract Levels.Sum of SubLevels.Count, so the first level past the authored content maps to repeat index 0. Then I will build a fresh LevelConfig whose LevelId is the chosen entry's first sub-level, and carry its RepeatLevel flag over. That means a repeat level with several sub-levels only replays its first one, which matches the expected Level_4_1. ToJson should serialize the full Levels list instead of only the repeat-flagged ones.

The repeat strategies need real bodies. The unique-random one keeps its remaining indexes, last index and last level in PlayerPrefs. Asking again for the same level returns the same pick, and every repeat level is used before any comes back. With the authored data, a test should pin indices 0–5 to the authored sub-levels. Index 6 onward should follow the queue Level_3_1, Level_4_1, Level_3_1. Random picks should only come from the repeat levels.